The upgrade screen still refers to product and platform identifiers that are no longer part of the current setup. It checks connectivity through RRApplication, and it looks up the price and starts the purchase with the LITE_RECITER_TO_PAID_2 product key. The project now uses Unity's own Application.internetReachability and the renamed bundle product keys. The upgrade flow should build against these and offer the correct full-game upgrade product, the one other screens already treat as the upgrade.

Right now UpgradeHandler.OnPurchase gates the flow on RRApplication.internetReachability. It fetches a formatted price for the LITE_RECITER_TO_PAID_2 product, and if that price comes back empty it takes a separate branch. OnPurchaseConfirm and the retry path (the one that resets the CleanUpShop invoke with CONST.IAP_TIME_OUT) both call PurchaseProduct with that same old key. The product key enum has been renamed across the project to BUNDLE_* names. The RR wrapper for reachability is being replaced with Unity's Application class elsewhere, for example in SkateShopHandler and TrackSelectionHandler. So this file needs to follow, or it either fails to compile or points at a product that no longer exists.

The upgrade item in the shop dictionary is BUNDLE_UPGRADE, and OptionMenuHandler's purchase-done handler compares against BUNDLE_UPGRADE to refresh user info. I map all three uses here to that key, so the price lookup, the purchase call and the completion handling all agree on one product. I swap only the reachability source, not the logic. The NotReachable comparison stays as is.

What remains to check is that PluginDatabase actually has a product definition registered for BUNDLE_UPGRADE. I also want the store-side key behind it to be the intended upgrade SKU, because an empty formatted price would send users down the fallback branch. A test should confirm that tapping purchase with connectivity requests the BUNDLE_UPGRADE price. It should also confirm that confirm and retry both purchase that same key. Finally, completing it should trigger the option menu's refresh.